Several scene builders in Host.Scenes each keep their own private helpers for registering UI groups on a UIGroupManager and for making placeholder sprite sets. The copies differ in signature and behaviour. They should share one implementation so every scene builds groups and sprites the same way.

This file has a private Group(UIGroupManager, string, params GameObject[]) that appends a UIGroup to myUIGroupsList. It also has a private Sprites(string) that returns four blank sprites named name1 through name4. Other scene builders duplicate both ideas. One Sprites takes a count and numbers from zero. Two Group variants take Components, return a UIGroup, and have callers replace myUIGroupsList wholesale. I'm moving the GameObject-taking Group and the four-sprite Sprites into the shared helper class next to Asset, make them public, and delete the local copies here. Appending through one method also means scenes no longer assign a fresh list; that relies on myUIGroupsList already being non-null, and I should check that.

The other builders then call Group(groups, key, x.gameObject, ...) explicitly. Sprites("rank") and Sprites("coin") now replace the counted calls. Those calls still produce four sprites, but the names change from rank0–rank3 to rank1–rank4. I need to check that nothing looks sprites up by those names. Any test should pin group keys, their object lists and order, and the sprite names.